The My Games list has two problems. It always shows the games of one fixed built-in account, even when someone is signed in. It also repeats entries whenever the games are fetched again. A signed-in user should see their own games, each listed once, however many times the list is refreshed. With nobody signed in, the list should still show the built-in account's games.

Right now RequestMyGames always passes the hard-coded id "10000000001" to MirageProtoRequest.RequestMyGames. On a successful reply with Code 0, it calls AddRange on the RepeatedField held in Data. The doc comment already admits that a second call with data held repeats entries. The cached raw reply in DataCachePool is only the latest response, so memory and cache can disagree. I'll look up the Account.Login proxy through ModelProxyManager.RetrieveProxy. If it exists and IsLogon is true, I use GetUserInfo().userId, and otherwise I keep "10000000001" as the fallback. I resolve the id at call time rather than caching it in OnRegister, because sign-in can change after registration. Before AddRange I'll Clear Data, so each reply replaces the list. That makes memory match the cached raw reply. Clearing is simpler than de-duplicating by card, and it also drops games the server no longer returns.

The doc comment and the cache comment need rewording to match. For the test, I'll register a Login proxy whose account userId is "13900003333" and add one game for that user. Then I call RequestMyGames twice and pump until both replies arrive. The test should assert that the list holds exactly one card, "Prism Tiles". That covers both the user id and the lack of duplicates. Afterward the test removes the proxy so other tests aren't affected.